In the traverse wizard, removing a setup from the selected traverse list does not re-enable the matching TPS instrument setup in the source list. That setup stays greyed out and cannot be picked again. A removed setup should make its source instrument setup selectable again.

In the collection-changed handler's removal branch, each old item's Value is cast to IDomainObjectContainer. Its DomainObject is then used directly as the key into tpsInstrumentSetupDictionary. The removed items, though, wrap a TPSTraverseSetup. The dictionary is probably keyed by the InstrumentSetup each traverse setup was built from, so the lookup never matches and IsEnabled is never set back to true. The fix is to cast the DomainObject to TPSTraverseSetup and look up its InstrumentSetup instead. The misleading comment should be corrected at the same time.

The direct cast throws if a removed item wraps anything other than a TPSTraverseSetup. I still need to confirm that only traverse setups ever enter this collection. If that is not guaranteed, an "as" check would be safer. A setup with a null InstrumentSetup would also make TryGetValue throw, so that case needs a look too. A test should add a setup, remove it, and assert that the source node's IsEnabled is true again.